A single-action projectile that is not fired to the ground registers its hit again on every update while it sits within 0.25 units of its destination. Targets can take the hit repeatedly. The arrival hit should fire once per shot, so damage and effects apply only once.

In the update branch for bSingleAction true and bFireToGround false, the code checks whether transform.position is within 0.25 units of vSingleShotDestination. If it is, it calls OnHitTargets(GetTargetsToGameObject()). Nothing records that the hit already happened, so if the projectile lingers inside that radius, the call repeats each tick. The class already has bWasHitted and bApplyedAffecting, but their meanings and where they are set elsewhere need a look before I reuse either for this. A dedicated private bool guarding only the arrival hit is the narrowest fix. It cannot interfere with whatever those other flags control.

I set the new flag just before calling OnHitTargets, so a re-entrant path cannot fire it twice. One edge case: if these projectiles are pooled and reused, the flag probably has to be reset wherever the projectile is reinitialised. Otherwise a recycled shot would never hit. A test should hold a single-action projectile at its destination across several updates and check that OnHitTargets runs exactly once.